On the in-workout audio settings screen, the two tab buttons get enlarged touch areas. When both buttons sit in the same parent, only one of them keeps its enlarged area, so taps just outside the other tab do nothing. Both tabs should keep their extended hit areas, on the phone screen and on the other screen that has the same setup.

Right now each tab button's posted action widens a Rect (the left edge moves out for every button except volumeMixerTabButton). It then sets a new TouchDelegate on the button's parent. A View holds exactly one TouchDelegate, so when both buttons share a parent, the second assignment replaces the first. The existing comment even says so. Whichever button's action runs last wins, and the other tab loses its larger target.

I'll make each assignment wrap whatever delegate the parent already has. A small nested TouchDelegate subclass takes the bounds, the delegate view and the previous delegate. Its OnTouchEvent tries the base handling first and falls back to the previous delegate only when the base does not handle the event. When the parent has no delegate yet, previous is null and the fallback returns false. I chose this over building one composite delegate for both buttons because each button runs its own posted action independently. The other screen with the same layout needs the identical change and updated comment.

A test should check that taps in the extended area of either tab reach that tab. It should also check that a tap in neither area is not handled by either button.